The model implementation classes in the datafoundation impl namespace are hard to read. Every notification call and several getters wrap their arguments in explicit casts to Notification, InternalEObject and object that the types already satisfy. In the class holding attributeName, showCubeAttribute and showDimensionAttribute, these casts bury the few facts that matter: event type, feature id, and old and new values. I want these classes to read cleanly, with the redundant casts gone. Behaviour must stay exactly the same: the same notifications with the same arguments, the same eGet results and the same eIsSet answers.

In this class, each setter and unsetter checks eNotificationRequired() and then calls eNotify. The notification it builds is an ENotificationImpl whose first argument is this cast to InternalEObject. For the name, the old and new strings are each cast to object, and the whole expression is cast to Notification. eGet boxes the two flags as java.lang.Boolean.TRUE or FALSE, casting each branch of the ternary to object. eIsSet passes this.attributeName to java.lang.String.instancehelper_equals with another object cast. None of these casts changes which value reaches the callee. They only make every line twice as long.

The fix is to drop the casts and let implicit conversions do the work. I expect the class to derive from an EMF object base that implements InternalEObject, so this converts without help. ENotificationImpl should implement Notification, so eNotify accepts it directly. string converts to object implicitly. I'll confirm the first two against the class hierarchy before relying on them. Where a local and a field could be confused, I keep the this. prefix. In the attribute-name setter, the locals are named oldAttributeName, so the bare attributeName still means the field. I use the short form there and in eIsSet, which matches the sibling classes being cleaned the same way.

I could also tidy the surrounding logic while I'm in here. One example is the redundant "? true : false" in eIsSet. Another is the integer-to-boolean comparisons passed as the old value and the was-set flag for showCubeAttribute and showDimensionAttribute. I am deliberately not touching those. This change is about casts only, so every argument expression other than a cast stays character-for-character the same, apart from the dropped this. on attributeName. That includes the event types 1 and 2, the feature ids 0, 1 and 2, the false new value on unset, and the oldShow…ESet comparisons. Mixing a readability pass with semantic edits would make the behaviour question much harder to review.

The real risk is overload resolution. ENotificationImpl has several constructors, some taking primitive old and new values. With the object casts gone, the string arguments must still bind to the object-typed overload. A string is not a primitive, so it should, but I'll check that the call compiles to the same constructor. The boolean-flag calls already pass expressions without casts, so nothing changes for them. For eGet, both branches of the ternary are java.lang.Boolean, so the conditional has that type and converts to the object return type. The value returned is still the same Boolean singleton that eSet casts back from.

The same cleanup runs across the related impl classes: the one with attributeName and dimensionUri, the featured attribute reference, and the one carrying defaultSchema and searchProperties. Those follow the same pattern. I'll keep the style consistent, even where a class keeps a global:: qualified InternalEObject cast on this. In this class nothing outside the method bodies needs to change.

A test should pin down the behaviour these edits must not alter. Setting attributeName should deliver one notification with event type 1, feature id 0, and the old and new strings. Setting and unsetting each flag should deliver a notification with the same event type, feature id, old value, new value and was-set flag as now. eGet for features 1 and 2 should return java.lang.Boolean instances matching the flags. eIsSet for feature 0 should treat a null name as unset and an empty string as set. With no listeners attached, the setters must not fail. Running the existing model tests before and after should be enough to show parity.